TextSelect, KeySelect and ClockDirectionSelect each carry their own copy of the same row layout: a caption of LabelWidth followed by an input box of BoxWidth, with identical properties and arranging code. Any fix or tweak to that layout must be made three times and can drift. I want the caption-then-box row written once and shared, while LabelWidth and BoxWidth keep working as before.

Today each of the three classes inherits SelectBase directly and keeps private m_LabelWidth and m_BoxWidth fields. Each exposes LabelWidth and BoxWidth properties whose setters call ArrangeControls, and each overrides ArrangeControls to set Caption's bounds to the label width and call PlaceInRow on its own m_Box. Only the box type and the default widths differ. TextSelect uses 100/100, KeySelect 150/100 and ClockDirectionSelect 100/70. I'll put a MustInherit class between SelectBase and these three that owns the two width properties and the ArrangeControls override. Its constructor path can't create the box, because the box type differs per class. So the derived class hands its box over through a protected AddInput, which records it and adds it to Controls. That call replaces each constructor's Controls.Add(m_Box). I'm not making the box a generic type parameter, since a generic base tends to sit badly with the WinForms designer.

The shared defaults will be 100/100. That silently changes KeySelect's label width and ClockDirectionSelect's box width wherever a form relies on the default rather than setting them, so the forms using those controls still need a look. ArrangeControls may run before AddInput, when m_Input is still Nothing. Whether PlaceInRow tolerates that needs checking. A test should pin that setting LabelWidth and BoxWidth positions both the caption and the box for each of the three classes.